References to InternalSourceStatus in the Mobius USB interface code currently use the bare name. That name needs to resolve to the shared middle-tier enum so that source-status values passed between layers all use one type. The enum's values, and which source paths each value configures, must not change.

This method declares a local internalsource with the bare InternalSourceStatus type. It starts at Source1Auto_Source2Auto, is set to Unassigned after both dac entries are filled, and then FindCorrespondingBand is called. Other places take this status as a parameter: SetSrcConfiguration and ChangePowerBasedOnDACuW switch on it and test it against Unassigned. All of them need to agree on the middle-tier type, AC_MiddleTierPublic.MTEnum.InternalSourceStatus. The same code already names that namespace for VNAOperationMode. The bare name probably resolves ambiguously, or to a different type than the middle tier expects.

I'm writing the full qualification at each use rather than adding a using directive or an alias. A using directive could bring other clashing names into scope, and the full name makes the chosen type plain to readers.

The value names I use (Unassigned, Source1Auto_Source2Auto, Source1Active_Source2Active and so on) need to exist on the middle-tier enum. The compiler will catch any that don't. The remaining users in files I haven't touched still need checking.

A test should confirm that the Unassigned branch and each switch case still configure the same source paths as before.